The module's global fields have short, meaningless names such as cpz, ctf, csn or alm, so nobody can tell what a field holds without finding the Init method that assigns it. The Init methods already describe each value, by kind (Yes, No, Maybe, access types, infinity, its copy, the constant 32, zero) and by unit number, but the fields they assign do not follow that scheme. Reading, reviewing and testing the start-up code means keeping a mental lookup table. I want every global to carry a name that says what it holds and which unit it belongs to, with behaviour unchanged.

Each Init* method in Module1 assigns one static field. InitYesUnit1 sets cpz to YesNoMaybe.Yes, InitInfinityCopyUnit2 copies csp into csn, InitConst32Unit1Second sets cpd to 32, and InitZeroFieldA and InitZeroFieldB zero alm and afj. The fields are declared in grouped lines by type: YesNoMaybe, AccessType, double and int. The start-up test reads all of them except alm and afj by those short names. Nothing in the code explains the names. The only way to learn what cwv means is to find which Init method writes it.

The fix is to name each field after its Init method with the "Init" prefix dropped. cpz becomes YesUnit1, csn becomes InfinityCopyUnit2, cpd becomes Const32Unit1Second, and alm and afj become ZeroFieldA and ZeroFieldB. The method names already encode the meaning and the unit, so mirroring them gives one scheme, and each method then reads as "set X to X's value". I considered adding descriptive properties that wrap the old fields. That would leave two names for every global, and the unclear ones would still turn up in every assignment, so a straight rename is cleaner. The Init methods keep their names and bodies apart from the field they touch.

The grouped declarations need care. Every name in each type group has to move to its new name without landing in the wrong group. The YesNoMaybe line holds Yes, No and Maybe for units one to five. The AccessType line holds NoAccess, Read, Write and ReadWrite for each unit. The double line holds the infinity value and its copy for each unit. The int line holds the six 32-constants plus the two zero fields. The set is uneven: units one and two have a second 32-constant, unit three and unit four have one each, and unit five has none. I will keep exactly that set and not invent a Const32Unit5 for symmetry. The infinity copies read their unit's infinity field, so InfinityCopyUnitN must point at InfinityUnitN and not at another unit's field. The start-up routine's call order stays as it is, so each copy still runs after the value it reads.

Other code in the project probably refers to some of these fields, especially alm and afj, which the zero-field methods sit next to pixel and iterator helpers. Before I finish I need to search the whole project for every old identifier. Short names like cpp, cst or cve could also match unrelated tokens, so the search should match whole words and skip substrings. Any reference left behind is a compile error rather than a silent bug, because the old fields will no longer exist.

The start-up test in StartTests has to move to the new names in the same step, since it names every global directly. Its grouping stays the same: five Yes fields, five No, five Maybe, five of each access type, ten infinity fields (value and copy per unit) and six 32-constants. The check that YesNoMaybe.Yes casts to 0x0fff0100 is untouched.

After the rename the test should still prove that running start-up fills every renamed global with its expected value. It is also worth making sure each new name appears in the right list, so a field that was swapped between units or kinds would fail. The zero fields are not asserted today. Adding checks that ZeroFieldA and ZeroFieldB are 0 after start-up would be a cheap extra guard, though it depends on the start-up routine actually calling those two Init methods, and I still need to check that.